The yellow-pages club page stores two unrelated things under push-setting keys whose names describe something else. The user's interest-filter selection lives under a key meant for selected channels, and the moment we last asked about club push notifications lives under a key meant for an ONR change. This is confusing to read and risks clashing with other code that uses those keys for their real purpose. Each value should be kept under a key named for what it holds. The filter should still restore correctly, and the club-push prompt should still appear only once per club.

On the club detail view the code reads the saved interest filter with getPushSetting<string>, keyed by connection.Gnr, itemData.onr and PushSettingType.SelectedOnrChannels. When the selection in comboInteressenFilter changes, it writes the selection back under the same key as a semicolon-joined string, or as an empty string when nothing is selected. Further down, for a club outside kiosk mode, it checks getPushSetting<DateTime> under PushSettingType.OnrChange against DateTime.MinValue. If the value is unset, it shows the dlgHinweisVereinPush dialog and then stores DateTime.UtcNow under that same key. Neither key name matches its data. SelectedOnrChannels suggests a channel subscription list, and OnrChange suggests a change marker, so other push code that uses those names as intended could read or overwrite these values.

The fix is to point both sites at purpose-named types: GSVereinFilterSetting for the filter and LastAskedVereine for the prompt timestamp. Other views are making the same kind of cleanup on userSetting.SettingType, for example LastAskedPush, KioskGnr, RatingLaunchTimes and FundamtUmkreis. I could add a separate storage table or some key prefix, but the existing keyed get/set API already fits. Only the type names are wrong, so renaming at the call sites is the smallest honest change. The read and write for each value must switch together. If I switched only one side, the filter would stop restoring and the prompt would show on every visit.

Both calls pass three arguments and rely on the default value. With getPushSetting's defaultValue now optional as default(T), the string read yields null when unset. That matches the existing null check. The DateTime read yields DateTime.MinValue, which is exactly what the prompt condition compares against. Values saved under the old keys will probably not be found under the new ones. Users may then lose a saved filter once or be asked about club push again, so I still need to decide whether that needs a migration. I also need to confirm that the enum defines both new members and that no other code still reads these values under the old names.

A test should check several things. Setting and re-reading the filter through GSVereinFilterSetting returns the joined string, such as 1;2;3, and an unset filter reads as null. The prompt should fire when LastAskedVereine is unset and not after the timestamp has been stored.